The bill type comments form reads its permission from the global session and listens to the session-wide mode event. When another form opens it as a picker with its own permission, the form still acts on whatever the session holds, and the session keeps the form alive until the handler is removed. It should take its permission and selected bill type from the same per-form source and selected-id properties the other billing pickers, such as the patient form, already use. It should react only to its own command bar's mode changes, and saving from the grid should store the selected comments.

Right now the form subscribes OnStateChanged to AppSession.ModeChanged. OnCommentSelected reads SelectedBillTypeId, and the control refresh is gated on AppSession.CurrentPermission being anything other than CommentPermissions.Delete. The other billing callers are moving to a per-form contract. The patient picker is opened with form.Source = CommentPermissions.Delete and read back through form.SelectedId, and this form should follow the same pattern. So I switch the permission check to Source and the comment lookup to SelectedId. The early return when no id is selected stays, so the old comment fields are still left untouched. For the mode event, I listen to commandBar.ModeChanged rather than the session event. That stops an unrelated session mode switch from re-driving this form, and it drops the reference from AppSession to the form. The comments above both spots still talk about the session-wide event and the session mode, so they need rewording.

The grid's AfterSave currently goes to OnSaveClicked. I route it through a small lambda that calls SaveSelectedComments directly, so a grid save persists the comments without going through the button handler. Since the grid belongs to the form, the unremovable lambda is fine. Any other callers that set the old permission or read SelectedBillTypeId probably still need updating. Tests should pin down three things: with Source set to Delete, the control states are not refreshed. A session mode change no longer triggers OnStateChanged, but a command bar mode change does. A grid AfterSave stores the selected comments.